Killing an enemy does not add anything to the level score, and no unit can count against it, so a score-based level goal cannot be reached or hurt by playing. The underwater effect follows the active camera but never turns on the fog. Kills should score toward the level goal, hitting a hostage should subtract, and fog should show only while the followed camera is below the water.

Today CharacterDamage.Die calls Killed with the unit, its side, boss flag and spawner. Killed raises the kill counters and leaves the side and spawner lists, but no score reaches LevelStatus. I am giving CharacterDamage a score and a showScoreInfo flag. When the score is not zero, Killed runs LevelStatus.LevelScore as a coroutine, and negative values count against the goal. Running it on the level status instead of on the dying unit matters, because the unit is destroyed after deathTime. The test enemy prefab gets 50 points. Every other caller of Killed has to pass the two new arguments. That probably includes DamageReceiver, which the hostage test uses with a score of -30, and it still needs a look. UnderwaterEffects only stores currentCamera when LevelStatus switches cameras. It gets a Start that falls back to Camera.main and an Update that sets RenderSettings.fog from the camera's height compared with waterLevel.

The level tests should pin down three things. A kill worth 50 toward a scoreNeeded of 50 sets GameStatus.levelScore to 50, and LevelGoal is still active afterwards. A damaged hostage sets GameStatus.negativeScore to -30. Fog is on with the main camera under a water level of 3, and it goes off after ChangeCamera moves the view to a camera at height 10.